The quest converter tool's handling of each user's stored quests has no test coverage. Old-schema quest data groups quests by category and name, with parallel arrays of step statuses and counts. The export should give one entry per step, keyed by category, quest name and step index, holding that step's state and count, and log it per user. Without a test, a regression in this migration could corrupt or drop player progress unnoticed.

The conversion runs through ConvertAllDbQuests on the QuestConverterDb tool, given the admin id and password. I want to check the re-keying on a single user: give another stored user a Daily MonsterKillNoname quest whose status array is [2,1] and counts array is [10,4], then confirm the logged export splits it into Daily_MonsterKillNoname_0 with state 2 and count 10, and Daily_MonsterKillNoname_1 with state 1 and count 4, all under that user's user_id. Two steps with different values catch pairing statuses with the wrong counts and off-by-one indexing.

The result goes to the console, so the test redirects Console.Out to a StringWriter, runs the tool and calls Menus.Settle so any pending work finishes, then restores the console in a finally block so a failure cannot break later tests. To avoid depending on JSON formatting, I strip all whitespace from the log before searching it for the exact expected object. The quests are assigned while holding the store's Sync lock, since the servers probably read the store from other threads.